On the equip evolve page, taking one material equipment off the selection can also corrupt the others. When one equipment's uid is a prefix of another's, the other uid gets cut apart too. Removing a material should affect only the exact equipment chosen.

The page keeps the chosen materials in the page info's arg as a string, with each uid after an '&'. Two places take a material out: the click toggle in the grid, and the handler that removes a uid and then calls RefreshView. Both do this by replacing "&" + uid with an empty string. That is a substring match. If the arg holds "&12&123" and I remove "12", the "12" inside "&123" also matches, leaving a stray "3" that now reads as a different uid. Every copy of the uid also goes at once.

I'll put one static helper in place of both calls. It splits on '&', keeps the leading piece as it is, and rebuilds the string from every later piece that is not exactly the uid. A null or empty arg comes back unchanged. The order of the other uids stays the same. A test should cover a prefix-sharing pair and a uid that is not in the string.